The device-monitoring class has collected some clutter that makes it harder to read and maintain. It has a using directive for the namespace it already lives in. It wraps event handler subscriptions in explicit delegate constructors. The parsing of device IDs from paths uses meaningless variable names, and a comment contains a typo. The file should be tidied up without changing its behaviour.

The file declares `using BelraRio.Devices;` while already sitting inside `namespace BelraRio.Devices`, so that directive does nothing and can go. The subscribe and unsubscribe of `Device_Changed` on `d.Changed` build `new EventHandler<PencaseEventArgs>(...)` explicitly. Method group conversion produces the same delegate, and removal matches on target and method, so the shorter `+=` and `-=` forms keep subscribe and unsubscribe paired exactly as before. In `GetDeviceId`, `arrStr0` and `arrStr1` say nothing about their contents. The first holds the segments of the path split on '#', and the second holds the third segment split on '&'. I'll name them `pathParts` and `instanceIdParts`. The "deivce ready" comment becomes "device ready".

I'm deliberately not changing logic here. The `for` loop in `GetDeviceId` is odd: its body tests `instanceIdParts.Length == 4`, which doesn't depend on `i`, so the loop runs at most one meaningful pass. The method still returns the second element when the path has exactly 4 '#' segments and the third segment has exactly 4 '&' parts. Simplifying that belongs in a separate change, with tests on real device paths. Any existing tests should pass unchanged. The useful checks are that `GetDeviceId` returns the same value for well-formed and malformed paths, and that a closed device no longer raises `Changed` into the monitor.